The computed value on field 89 of page B4315 comes out wrong whenever fields 74, 53, 69 or 80 hold a value. Each of those four is applied with the opposite sign to the one it should have: 74 and 69 are subtracted but should be added, and 53 and 80 are added but should be subtracted. The total has to follow the formula described in the comment above it, because users rely on this figure. The other terms and the field's display behaviour should stay as they are.

Today `attr[89]` is built from nested `ExprAddDouble`/`ExprSubDouble` nodes. Read from the innermost node out, it computes 65 − 62 + 77 − 50 − 74 + 53 + 86 − 91 − 69 + 80 − 83. The comment above it ends with "attr[91] + attr[69] - attr[80] - attr[83]", so the signs on 69 and 80 plainly disagree with it. The wanted sign pattern from 50 onward probably alternates, which means 74 should be added and 53 subtracted. As it stands the code has those two flipped as well. The cause is simply the wrong node type at four levels of the nesting.

I'll keep the nesting exactly as it is and change only the node type at those four levels. The inner order becomes 65 − 62 + 77 − 50 + 74 − 53 + 86 − 91 + 69 − 80 − 83. I could flatten or reorder the expression for readability, but keeping each operand at its current depth makes it easy to check against the old tree, and it leaves evaluation order unchanged. The operand set is the same, so the observer list on the read attributes needs no change. `Decimals = 0` and `attr[89]`'s own observers (107, 38, 96) also stay as they are. I should still confirm that the comment's full formula lists 74 and 53 with these signs.

The comment's example (65=1000, 77=200, 62=300 gives 900) gives the same result before and after the fix, so it would not have caught this bug. A test should set each of the eleven inputs to a nonzero value on its own and check that the sign is right. It should also include one case where 74, 53, 69 and 80 are all set together, with empty inputs treated as zero.